Each DM target class repeats its highest supported flash layout version as a bare number in every slot accessor: admin params, system params, data and debug flags. In some classes the format routine writes that same number separately. Raising the supported version for a model means finding and editing every copy, and missing one leaves the accessors disagreeing with each other or with what a format writes. Each model should state its highest flash version once, with every check and the format step following it. Accepted versions should not change.

In this class, GetAdminParams, GetSystemParams and GetDataSlot each throw an IOException when mFlashVersion is null or greater than 1. GetDebugFlags returns null for an unread version and throws above 1. The comment already describes 1 as "the highest this model formats to", yet the number is written out four times. The sibling targets have the same pattern with 2, 1 or 0. In two of them, FormatSerialFlash also passes a literal to SetGenericFlashVersion. Nothing ties those copies together.

I'll give each target its own mHighestFlashVersion and compare against it everywhere. Where a class formats flash, the format step uses it too, so a freshly formatted chip always reads back as a version the accessors accept. A single shared constant across all targets won't work because the ceilings differ per model. Here the value is 1, so the accepted range, the null handling and the exception messages stay exactly as they are. The per-class quirks stay untouched as well, such as one sibling returning null for debug flags at version 0, or the hardware-revision address split in another. Only the ceiling moves.

The ordering of the null check and the comparison stays the same in each method, so the null behaviour doesn't shift. I still need to check the files that use a `<=` comparison with a fall-through branch, since that form treats null differently from the explicit null guard.

Tests should cover four cases for this class:
- version 1 yields all four slots;
- version 2 throws for all four;
- null throws for the three param and data slots;
- null returns null for debug flags.

For the formatting targets, a test should check that the version written by a format is accepted by every accessor.